The equip state machine tests check how leftover tick time carries into the next state and how each transition's sub-tick start offset goes into the proxy update. Every scenario they use puts the transition at the same point, 0.8 into a tick, so each expected offset byte is 102. A bug that reuses one offset for every transition, or that rounds instead of truncating, would still pass. The timings should give each transition a different offset, so the tests fail on those mistakes.

In the single-transition test the "draw" state lasts exactly 1 s. Two thinks of 0.6 and 0.61 overshoot it by 0.21 s, which is 4.2 ticks before tick 100 and lands 0.8 into a tick. The three-state test uses 0.2 s states, so both transitions begin 6.2 and 2.2 ticks back. Those are 0.8 into a tick again. Every expected offset byte is therefore 102. A fixed value, an offset carried over from an earlier transition, or a mixed-up per-entry index would all match. 0.8 × 128 is 102.4, so rounding and truncation also give the same byte.

I'll change only the state durations and leave the think calls alone. With "draw" at 0.98 s, the overshoot is 0.23 s: 4.6 ticks back, 0.4 into the tick before 96. That should encode as 51, and "idle" should be at 0.115 normalized. With "a" at 0.17 s and "b" at 0.22 s, the two transitions begin 0.34 s and 0.12 s before tick 100. That is 6.8 and 2.4 ticks back, 0.2 and 0.6 into their ticks, and "c" ends at 0.12 normalized. Those offsets scale to 25.6 and 76.8, so expecting 25 and 76 fixes truncation; rounding would give 26 and 77. Each transition now has its own offset, and a swapped or reused one fails the test.

The test comments need updating to the new seconds and tick counts so the bytes can be checked by hand. The other assertions stay the same: state indices, the 128 flag on the last transition's index byte, LoopIndex at 1, and the "idle" name lookup. The durations are still short enough that one 0.51 s tick crosses both short states, which is what the second test is named for.